When a book is exported from the Export menu as a PDF, a TIFF or one image per page, the pages do not come out on white paper. Formats without transparency, such as the JPEG pages inside the PDF and the .jpg files, can show dark ink and text on a dark background, where they are hard or impossible to read. Exported pages should look like the notebook does: light paper, ink still dark, typed text in its chosen colour. A test should check this through the Export menu itself.

The current test for exporting calls gr.SaveFileToPdf, gr.SaveImgFileToTiff and gr.SaveImgFileAll directly. It writes a PNG and only asserts that some pixel has non-zero alpha. That passes even when the page is rendered on a transparent bitmap. The PDF is also read with the default text encoding, so its binary streams are not reliable to parse. Nothing checks what a reader of the exported page actually sees.

The cause is in CDrawings.MakeScreenShot. It always clears the bitmap to Color.Transparent, even when bBackground asks for the page with its paper. If the background image is missing or does not cover every pixel, transparent pixels stay in the bitmap. Formats that drop alpha, like JPEG, probably turn those pixels black, and dark ink disappears into them. I'll clear to Color.White when bBackground is set and keep Color.Transparent otherwise. Callers that ask for no background probably want an overlay and still get one. Fixing it in MakeScreenShot rather than in each exporter means the PDF, TIFF and image paths all get the same paper. I still need to check the other callers that pass bBackground as True, to be sure none of them relied on the transparency.

For the test, I'll drive the real Export path with gr.SaveFileDialogFunction(True) once for each of book.pdf, book.tif and book.jpg. That way the extension-based dispatch is covered too, not just the helpers. Under Mono the file dialog is a Form, so SharingTests.Answering can answer it. A small helper will type the path into the editable combo box, meaning the one whose DropDownStyle is not DropDownList, so the file-type list is skipped. It then clicks the form's AcceptButton. Before exporting I type a text figure with TypeText and reopen the book, so the export works from the saved state and page two holds both ink and text.

To read the PDF I'll use Latin-1 (code page 28591), which maps each byte to one character and back. Then I can find the second "/DCTDecode /Length n >>" stream with a regex, cut exactly n characters, and turn them back into bytes for a Bitmap. That regex depends on how our PDF writer lays out its image dictionaries, so it will need adjusting if that format changes. The page count check against "/Type /Page" and the TIFF frame count of 2 stay as they are. book_1.jpg is read as the second image file.

For each of the two decoded pages, the test checks three things. The pixel at (2, 2) must have brightness above 0.9, which is the paper. Over the first figure with m_nMode 90, the ink, at least one pixel must be darker than 0.4. Over the single mode-9 text figure, some pixel must have B above 150 and R below 100, which matches the blue-ish colour TypeText picks. A helper scales each figure's m_Rect from its m_WorkAreaOrg to the page size and inflates it by 2 pixels to allow for rounding and antialiasing.

There is one edge case in that inflation. A figure touching the page edge would push GetPixel out of range. The figures in this book sit inside the page, but the helper could be clamped if that ever changes. JPEG compression blurs colour, so the thresholds are kept loose on purpose. Each check asks only that some pixel in the area meets the threshold, not every pixel.